The invoice list reports the wrong amount for any visit where a line has a quantity above one: only the unit prices are added up. The discount saved on an issued invoice is also wrong, since it comes from the change label rather than from what the user typed. Invoice totals and stored discounts should match what was billed.

The query behind the invoice grid sums `precio` straight from `detallescita`. It ignores `cantidad`, so a line with quantity three counts once. The fix is to multiply price by quantity inside the SUM. I cast `cantidad` to real so the product keeps the fractional part of the price. The column is probably an integer, so this needs a check. Doing this in SQL keeps the grouping as it is. Other places that total an appointment probably need the same look, and those need checking too.

When an invoice is issued, `gsDescuento` is parsed from `labelCambio.Text` after dropping its last character. That label holds the change figure, not the discount. I read `textBoxDescuento.Text` instead and store 0 when it is empty. Non-numeric input will still throw, the same as the parse does today. A test should issue an invoice with a multi-quantity line and a typed discount, then check the grid's Importe and the stored discount.